The movement component re-subscribes to its Messenger events every time Reset is called, without ever unsubscribing. When Reset runs after the component was already set up, for example on engine re-initialization after a level is deleted or during a switch in gameplay, the handlers get subscribed twice and fire more than once per event. The component also keeps receiving messages after it is disabled. Each handler should be registered exactly once while the component is active, and no messages should reach it after it is disabled.

Right now Reset just calls AddMessageListeners, and the comment there already admits that calling it after OnEnable may subscribe twice. AddMessageListeners registers a set of handlers: game load complete, PDA open and close, player death, dimension switch begin and end, player animation begin and end, and interactable zoom begin and exit. Nothing removes them, so every extra Reset stacks another copy. Disabling the object leaves them all attached too, which probably leads to callbacks on an inactive or destroyed component.

I'll add a removal routine that mirrors AddMessageListeners exactly, with the same event names, the same generic parameters (AttackerData for PLAYER_DEAD, ZoomableObject for the zoom begin event) and the same handlers. Reset will call it before adding, and OnDisable will call it too. I'm guarding it with a listenersAdded flag that AddMessageListeners sets and the removal clears. The guard means we only remove what we added. That matters because some Messenger implementations complain or throw when you remove a listener that was never registered, though I'd still need to check how this Messenger behaves. The other route would be to guard AddMessageListeners so it skips when already subscribed. That leaves nothing for OnDisable to undo, so a symmetric remove is cleaner.

I also need to check where OnEnable subscribes, if it does, so enable and disable stay paired. A test should call Reset twice, then raise an event and assert the handler runs once. It should also disable the component and assert that nothing fires, and call OnDisable twice to make sure that doesn't fail.